Composite USB devices have device IDs like "USB\VID_04B8&PID_0143\6&2A3B&0&1". Today their product ID comes out wrong, with the instance path tacked on. The PID should stop at the first '&' or '\' so these devices list with the correct VID and PID.

ExtractPIDFromDeviceId looks for "PID_" and ends the PID at the next '&' after it. Only when no '&' follows it does it fall back to the next '\'. That works for "USB\VID_04B8&PID_0142\5", where no '&' follows the PID. A composite device's instance path holds '&' as well, though. In that case the first '&' lies beyond the '\', so the substring runs into "0143\6" instead of stopping at "0143". The fix is to find both delimiters and use whichever comes first. If '&' is missing, or the '\' exists and sits before it, the PID ends at the '\'.

I keep the existing handling for the case where neither delimiter is found. That path runs to the end of the string. The doc comment should then describe this first-delimiter rule. In the test, the detector gets a composite device such as "USB\VID_04B8&PID_0143\6&2A3B&0&1", and GetAllDevices must report ("04B8", "0143") next to the existing entries.